The test helper that builds a dungeon floor gets the hero into a dungeon by starting one directly and forcing the tutorial flag off. A real player never gets there that way. Floor tests should reach the dungeon the way the game does: log in, open the world map, tap the area and press its enter button. That keeps them true to real play.

Today `FloorScene.Create` resets the engine, clears `PlayerPrefs` when `newPlayer` is set, and runs `Host.Program.CreateFirstScene`. It then sets `pContent` to false, as if the tutorial cleanup had run, calls `DungeonInstance.Create(1, 0).StartDungeon()` and enters the floor. This skips the world map completely. So the tests never cover the path players actually take, and the dungeon they land in may differ from what the map's open area would start. I want the helper to go through the map flow instead. `WorldMapScene.Login(newPlayer)` probably covers the reset and prefs handling. After that I create the map, open the area and click its `enterButton`, then call `EnterFloor`, which now takes an extra argument that I pass as null.

The `pContent` override no longer belongs in the shared helper, because it describes one particular player state. The death-dialog test that depends on the exit leading to the map should set that flag itself right after `FloorScene.Create`. The Common.Dungeon and Common.ObjectManager usings also go away. Tests should pin down that a floor is reached through the map and that the active hero is still present there.